Three requests from the "028" client are not handled by the transaction web dispatcher today. The cancel-cheque screen cannot ask whether a cheque number on a bank account was already cancelled or is used in vouchers. Bill adjustment cannot fetch the vouchers adjusted against a row's new references. The voucher toolbar's update-stock-value button (SynchStockWithBranches) gets no answer. These requests need to return real results so the screens work.

The dispatcher is a large switch over TransMethods. Each case unpacks the values in input.Params after index 0, calls a helper with strSessionId, and wraps the result as Compression.Convert(new Output { ReturnData = ... }). The 028 client already sends IsChequeNoInTransaction, GetAdjustedVouchersAgainstReference and SynchStockWithBranches, but the switch has no case for any of them, so those requests are not served. For the cheque check I pass the cheque number as a String at index 1 and the account id as an Int32 at index 2. The helper returns -2 for an already-cancelled cheque, otherwise a count of vouchers using the number, where 0 means it may be cancelled. For the reference lookup I pass only the body id. The helper reads the distinct new references (iRefType 0) for that body and reuses GetAdjustedVouchers, so the output matches the existing GetAdjustedVouchers case.

SynchStockWithBranches sends the same argument shape as UpdateStockVal, an Int32 at index 1. I let it fall through to that case instead of writing a second handler. Whether the client's button means exactly what UpdateStockVal does still needs a look. Tests should cover the -2, positive and 0 cheque results. They should also check that the reference call returns the same vouchers as GetAdjustedVouchers for those reference ids. Finally, they should show that SynchStockWithBranches and UpdateStockVal give the same result for the same input.